Game code that uses the mobile SDK plugin does not compile. It refers to the Facebook social type spelled `Facebook`, and to an "unknown" in-app purchase state for when the market has not answered yet. Neither is accepted. Both names should work, and existing uses of `FaceBook` must keep working.

MobileSdkPlugin's SocialType enum has only None, FaceBook, Sina, Twitter and Google. The payment-state enum ends at SKPaymentTransactionStateRestored. Callers spell the social type `Facebook`, so I will add that name as an alias equal to FaceBook. It keeps the same underlying value, so switches, comparisons and stored ints behave the same. I will not rename FaceBook, because existing callers still use it. For the purchase state I will add SKPaymentTransactionStateUnKnow at the end and leave the existing values where they are. It needs a short comment saying it means there is no result from the market yet. Where native results are mapped onto this enum is code I still need to check.

The file also imports CyterixSTL, which probably defines its own Hashtable and ArrayList. Unqualified uses of those names could then be ambiguous, so I will pin both to the System.Collections versions with using aliases, as other files are doing. A test should check three things: Facebook == FaceBook, the original purchase-state ordinals are unchanged, and the project compiles.